Some of the DLMS model builders in this file use local variables whose names carry numeric suffixes that mean nothing, such as lRetArray3, lArray7895 and lStruct7895. The suffixes suggest a link to a count, an OBIS code or another variable, but there is none. This makes the methods harder to read and review. It also makes them inconsistent with sibling builders that use plain names. I want these locals to have plain descriptive names. The modelled arrays and structures must stay exactly the same: same item types, same ids, same order, same capacities.

Two builders here return DLMS models. In the element-2 branch of one switch, a loop builds thirty structures. Each structure holds an unsigned16, a date and an unsigned8, with ids iCons * 3 + 1 to iCons * 3 + 3, and they go into an array created with NewDLMSModelArray(0u, 30u, false). That array is held in lRetArray3. In the other branch, guarded by pElement.Element == 2, a single structure holds a date-time with id 1 and unsigned16 values with ids 2 to 13. It goes into an array created with (0u, 13u, false). The locals there are lArray7895 and lStruct7895. The digits carry no meaning that I can see. They look like leftovers meant to avoid name clashes, and they mislead, because "3" reads like a third array and "7895" reads like an identifier.

The fix is a pure rename to lRetArray, lArray and lStruct. These match the l-prefix convention the file already uses, as in lStructItem. I am not pulling the repeated construction into a helper. The two shapes differ, one being thirty three-item structures and the other one thirteen-item structure, and the comments next to each block describe the id layout in place. A helper would spread that out for no gain. Each block is a separate case or if body that returns, so the new names cannot clash with locals in the same scope. I still need a look at whether any enclosing scope in those methods already declares lArray, lStruct or lRetArray. If one does, the compiler will reject the rename and I will need a different name.

Nothing changes in behaviour, so existing tests should pass unchanged. If tests cover these builders, they should keep pinning down the item count, the type order within each structure and the id ranges: 1 to 90 for the thirty entries, and 1 to 13 for the single structure.